The setup code that wires the monkey customizer UI is cluttered with casts that add nothing. Every event raise passes its null sender through an explicit cast to object. Every hook registration casts its receiver (event buttons, tab and state button controllers, the per-hat button controllers) to the hook receiver interface, even though those types already implement it. The clutter makes a long setup method harder to read and review. The wanted outcome is the same wiring and the same runtime behaviour, written without these redundant casts.

The method builds the monkey customizer: the nav menu open button, the widget close button, the three tabs (skin colour, fur colour, hats), the skin and fur colour grids, and the hat buttons. Each interactive piece follows one pattern. An `EventButton` (or a controller such as `TabStateButton` or `HatButtonController`) is constructed, usually with a lambda that calls `RaiseEvent` on an `_eventBus` event. It is then attached to its GameObject through `_hookFactory.Create`. Every `RaiseEvent` call passes `(object)null` as the sender. Every `Create` call casts its first argument to `IMonoBehaviourHookReceiver`.

Those casts do no work if the signatures are what the call sites suggest. The sender parameter is probably already typed as `object`, so a bare `null` converts to it implicitly. If `EventButton`, `TabStateButton`, `HatButtonController` and the nav button's state controller each implement `IMonoBehaviourHookReceiver`, the upcast to the interface is implicit too. The casts only add noise across about a dozen near-identical blocks, and they hide the differences between blocks that matter, such as which event is raised and which GameObject gets the hook.

The fix I want is to drop the casts and keep every call otherwise the same. I will not add a typed helper that wraps the "make an EventButton and hook it" pattern. The pattern repeats clearly, but a helper would reshape the method and grow the diff well past the readability cleanup asked for. I will also leave the `this._` prefix style alone, because it is mixed in the file already and is a separate question.

The real risk is overload resolution, and I need to check it before relying on the cleanup. If `RaiseEvent` has more than one overload whose first parameter could take `null`, for example `object` and some reference type, a bare `null` could become ambiguous or bind to a different overload. Similarly, if `_hookFactory.Create` has overloads beyond the one taking `IMonoBehaviourHookReceiver`, say a generic one or one taking a concrete base type, removing the cast could silently route calls elsewhere. I still need to look at both declarations. If either has overloads, I should keep the cast at that call site, or remove the overload if it is unused. I also need to confirm that every receiver type implements the interface rather than relying on an explicit conversion. That applies to `monkeyCustomizerOpenButtonController` as well, whose declared type I should check. Otherwise the compiler will reject the call, which at least fails loudly.

Nothing else should change. The comments about the nav icon swap, the skin tab starting Active, and the grid `repositionNow` calls after the loops all describe behaviour I am not touching. The lambdas in the colour loops still capture `skinColorTexture` and `furColorSprite` per iteration, as before. The hat button controller arguments stay identical.

For tests, the point is that behaviour is unchanged. A useful test drives the setup with a fake hook factory and a fake event bus. It asserts that `Create` is called once per receiver with the expected GameObject. It asserts that invoking each captured `EventButton` action raises the right event with a null sender, including the skin colour args carrying the right texture and the fur colour args carrying the right colour. If such tests exist, they should pass untouched. If they do not, this is a cheap place to add them, since they would also catch any overload rebinding.